Two day-end reports go wrong on unusual but legitimate data. On the daily sheet, a sale line whose only article is flagged as quarantined should still let the sheet build and still list the day's other sales as usual. On the till's Z in the cash journal, a sale settled with two separate cash payments should count as one cash payment, not two. Totals carried between report runs also need to start clean. Both reports feed till reconciliation, so miscounts and failures here undermine the day's closing figures.

In the cash journal's payment loop, the else branch resets target.especedebit to 0 every time. The comment there says a new sale line or a non-cash payment restarts the running cash total. So when one ticket has two cash rows, the running total is lost between them, and the payment probably ends up counted as two cash payments in the Z. My plan is to reset the total only when IdLigVte differs from target.oldno_ligvte, and to seed it with rg when TypeReglement is FLAGS_ESPECE, or with 0 when it is not. A non-cash payment on the same line then leaves the total alone. I could keep resetting on every non-cash row, but that splits one sale's cash across its cheque row. The existing rule that a zero amount adds to neither EnPlus nor EnMoins stays as it is.

Clear() also falls short. Its summary admits that NbDebitsTotal, the payment list and the store list are not cleared. When totals are reused, counts from an earlier pass leak into the next one. I will reset NbDebitsTotal and clear Reglements and listeMonnaie as well. FinDeJournee, Controle and the store list keep their current behaviour, and the summary needs updating to say so. Separately, the deferred-payment code reads _Magasins[No_Magasin] with the indexer, and that throws when query 0 did not load the store. A TryGetValue that falls back to a default InfoMagasin keeps the report from failing on such data.

The daily-sheet case, a sale line whose only detail has quarantaine set to 1, probably needs a look in the sheet's own queries. The test pins the outcome: the sheet still renders and still shows the Lucie / Pull marin line with its 60,00 amounts. For the Z, I add a second cash modreg row for 20 on the day's existing sale and assert the page reads "Chq 1 35 Esp 1 70", meaning one cash payment.